When old saved indicator settings are converted into studies, the colour and width entries for VWAP, the two EMAs, CVD and the volume profile are each read ad hoc from the legacy look object. Each key should be read and consumed in one consistent way, so that afterwards the look object holds only what has not been carried over. The migrated colours, widths and fallbacks must stay the same.

Today each study other than volume and delta in the legacy conversion pulls its style straight out of the look object. `Hex(look?["vwap"])` reads the colour and `WidthOf(look, "vwapWidth")` reads the width, and the same pattern repeats for ema1 and ema2, while cvd, profileVa and profilePoc read only a colour through `Hex`. This only reads the node. Nothing records that the key has been used, so the look object never shows which legacy entries are already turned into plot styles. I want helpers that take the key name and the look by reference: `Hex(key, ref look)` and `Width(key, ref look)`. That way the helper can probably consume the entry in one place instead of every call site indexing by hand. Wrapping the old calls would not do it, because they only ever receive the value or a copy of the reference.

The new helpers must handle a null look as the old `look?[...]` did. ema2 keeps its `#c678dd` fallback when no colour is given. profileWidth is still read directly after the profile colours, with its numeric check and 40..600 clamp. I need to check that consuming profileVa and profilePoc cannot disturb that read. Callers of the old `WidthOf` need a check, and it may be removable. Tests should cover a null look, missing keys, a non-string colour, unchanged output colours and widths, and which keys remain afterwards.